In GetRecepientExchangeVersion, the local holding the non-pipelined form of the object is named obj2. The name says nothing about what it holds, and it sits next to obj, so the two are easy to confuse. The variable should get a name that says what it is, with no change in behaviour.

GetRecepientExchangeVersion takes an IAdmObject, calls AsNonPipelined on it and keeps the result in obj2. It then reads msExchVersion from obj2 through Get and casts the value to IADsLargeInteger inside a try that catches COMException. A comment above the call already says the attribute is read through the non-pipelined form. Still, a reader who meets obj2 a few lines further down has to look back to work out which object it is, and obj beside obj2 invites a slip. I'll rename it to nonPipelinedObject so the name carries that fact. A shorter name would save little and lose the point the comment is making.

This is a pure rename. The Get call must take the new name, and any other use of obj2 further down the method needs a look and must be updated too. The cast, the catch and the behaviour stay exactly as they are. I'm doing a similar tidy-up elsewhere, where a nullable bool called flag becomes readLogonName. A test only needs to confirm that the method still returns the same version for the same object.